When the bucks shop is opened again, its slide-in uses the leftover velocities from the previous move, so it jerks or overshoots. Opening it while it is still sliding out lets both animations run together. Each slide should start from rest, and a new slide-in should cancel any slide-out.

Both the slide-in setup and the slide-out routine in UIBucksShop call fVelocity.Initialize() to reset the per-element velocities. Array.Initialize does not zero a float array, though; it only runs value-type constructors, and float has none. So whatever SmoothDamp-style velocity was left from the last move carries into the next one. I'll replace both calls with System.Array.Clear over the full length, which does zero the elements. That also matches the fix UITitleSprite gets for its own velocity array.

The slide-in setup sets bMoveIn but never clears bMoveOut. If the shop is reopened mid slide-out, both flags are set and the two moves probably fight over positions. I'll drop bMoveOut there. The slide-out path returns false on some early condition I'm not changing. A test should reopen the shop during a slide-out and check that only the slide-in runs, with its velocities starting at zero.